On this report form, the DevExpress "Tools" bar managed by barManager2 does not appear the way it should. Its dock areas never take a place on the form, so the toolbar does not show where expected. The bar should dock properly at the top of the form, as it does on other report forms, so users can reach its commands.

The form creates bar3, sets it to dock at the top, and registers barDockControl1 through barDockControl4 with barManager2.DockControls. Those dock controls never get a WinForms Dock value, and they are never added to the form's Controls collection. So the bar manager has nowhere real to lay the bar out. The same pattern turns up in the other report forms I'm fixing alongside this one.

The fix is to dock barDockControl1 to Top, barDockControl2 to Bottom, barDockControl3 to Left and barDockControl4 to Right. Then I add them to Controls after the loop that adds the row editors. I add them in the order Left, Right, Bottom, Top, matching the other forms. Adding them last matters, because WinForms lays out docked controls in reverse z-order, and this keeps their docking consistent with the rest of the form's controls. I could instead give the form a container and place the bar there, but using the dock controls the manager already knows about is simpler and matches the usual pattern.

To check, open the form and confirm the Tools bar sits at the top. The editors should still be visible and not covered by the dock area.